The primitive value types (binary data, enum values, date/time, range, boolean, string) still sit in the Landero.RuntimeModel namespace. Some still call older PluginManager type-lookup entry points, and their IPComparable implementations use the old comparison signature. The rest of the codebase has moved to a core-library namespace and an updated comparison contract. As a result these types no longer line up with the interfaces and helpers they must implement or call. The binary data type should live alongside the other core library types and build against the current API, with comparison behaviour unchanged.

The binary data type, バイナリデータ, declares itself in Landero.RuntimeModel. All three constructors look up its PType through PluginManager.__GetLanderoType. Its explicit IPComparable.Compare takes an IPPrimitiveClass and a CompareTypes. The comparison contract now takes an IPValueType and an OperatorTypes, and the sibling primitives (列挙値, 日時形式, 範囲型, 真偽値, 文字列) are all moving to Landero.CoreLibrary with PluginManager.GetLanderoType. So this file has to follow, or the explicit interface implementation stops matching and the type sits in a different namespace from its peers.

I move the namespace to Landero.CoreLibrary and add a using for Landero.RuntimeModel. The type probably still needs things from there, and keeping the using avoids qualifying every reference. All three constructors switch to GetLanderoType. The Compare signature becomes IPValueType a, OperatorTypes b, and the equality check uses OperatorTypes.Equal. The body stays reference identity: a and this are compared as objects. Two buffers with the same bytes are still not equal, and every other operator kind still goes down the non-equal path. I am only renaming here, not changing semantics.

Other code that creates or references バイナリデータ by its old namespace needs a look, because callers in Landero.RuntimeModel will now need a using for Landero.CoreLibrary. The 表配列 file already adds one, and there may be more. A test should pin down three things. Equal holds for the same instance and not for a second buffer built from the same bytes. The result for non-Equal operators is unchanged. And LanderoType still resolves to the registered type for each constructor.